In KPIs display mode, the designer's cube node stays empty when connected to an Analysis Services 2005 server, even though that server has KPIs. It should list the cube's KPIs for 2005 and later. Only servers without KPIs, namely 2000 and Mondrian, should get an empty node.

In the KPIs case of the display-mode switch, AddKPIs is skipped when ServerType is MSOLAPServer_2005, MSOLAPServer_2000 or MONDRIAN. The condition looks inverted for 2005. KPIs first appeared in Analysis Services 2005, so leaving that server out hides exactly the KPIs users want. It also leaves the View KPIs command on the KPIs tab with nothing to act on. The sibling dimension source has the same mistake: it excludes 2005 where it should exclude 2000. I'm fixing both so they agree.

I'll keep the exclusion list explicit and simply drop 2005 from it, rather than rewrite it as a positive list of KPI-capable servers. That way 2000 and Mondrian still skip AddKPIs, and any other server type, including later releases, gets KPIs. I'll update the comment to say why those two are left out. A test should load the KPIs tab against a 2005-type server and check that the cube's KPIs node appears and lists the KPIs. Viewing them should then open the results window.